The public helper that warns when a CodeSys instance is running is named ShowMsgIfCodeSysInstanceRuning, which is misspelled. The misspelling is hard to find when searching and looks careless. The name should read correctly everywhere it is declared and called, and behaviour should stay exactly the same.

The static utility checks CheckIfCodeSysInstanceRunning. If an instance is running, it asks an Abort/Retry/Ignore question. Ignore yields false and Abort yields true. Retry calls the method again, and the out flag is set from the response. The method recurses by its own name, so the self-call has to be renamed together with the declaration. Otherwise the file will not compile.

This is a plain rename, with no wrapper or obsolete alias, because the callers all live inside the installer projects. I rename the matching helper in the SolbeBex Utilities class too. Its default branch delegates to Utility by the old name, so that call changes as well. The page views and the model that call with Resources.AB_Codesys_Running_Message need the same update. A solution-wide search for the old spelling should come back empty, and a build is the real check. Existing tests of the Abort, Ignore and Retry outcomes should pass unchanged.